The constructor parameters of ServiceWrapper and of Set_Appserver, plus the fields that hold them for reconnects, have meaningless names (valueA, valueB). The doc comments have to explain which one is the host and which is the port. Callers and maintainers should see that from the names alone, so the two strings are not swapped by mistake.

Right now ServiceWrapper<T> takes two strings, valueA and valueB, and puts them into the net.tcp endpoint address as host and port, with KNmCtresWCF as the path. Set_Appserver passes the same pair through and stores it in g_valueA and g_valueB. InicializaServer reads those fields back when it rebuilds the channel. Since both values are strings, only the summary comment tells a reader the order. I'm renaming rather than adding a typed port or a settings object because that keeps every signature and call the same. The names become servidor and puerto, matching the Spanish naming already used elsewhere (g_data_in, g_Txterror, InicializaServer). The summary comment then names them directly.

The rename has to be applied in four places together: the wrapper, the interface declaration of Set_Appserver, its implementation, and the stored fields. Callers that pass arguments by name would break and probably need a look. Behaviour doesn't change. A test should check that the endpoint address still comes out as host, then port, then /KNmCtresWCF, and that a reconnect reuses the stored values.